From the dump-to-XML dialog, the PDF button only opens the PDF setup dialog, and no report file comes out of it. Users who start a PDF from that dialog should get the same complete report, with title, author, header texts and statistics, that the main window's export produces.

Today CreaPDF in FormDumpToXML only calls DocumentPdf_Setup.ShowDialog(), which shows the setup dialog modally and returns once it closes. Nothing after that builds a PDF from the dialog's settings. The main monitor window now gets a StampaPdf routine that runs the setup and writes the report, and its export button uses it when the PDF type is chosen. Rather than copy that logic here, I'll have CreaPDF call the owner's StampaPdf. That depends on the owner being set, and Bt_dump_Click opens this dialog with ShowDialog(Me), so the CType of Owner to FormStartStopMonitor works. If the form is ever opened with a different owner the cast fails, and with no owner the cast gives Nothing and the StampaPdf call fails. I'm also making CreaXML Friend instead of Private so the main window can probably reuse it.

A test should open the dump dialog from a graphed monitor, press bt_pdf, fill in the title, author and header_2 in DocumentPdf_Setup, and confirm. It should then check that exactly one new file appears under PDFs and that the file contains those texts and the statistics values.